The sales and sales-notification map searches filter by a "desde"/"hasta" date range, but the results depend on the machine's regional settings. With some cultures the server misreads the dates, or the query fails, or the last day of the range is silently left out. The filter should return every record from the start of the "desde" day through the end of the "hasta" day, whatever culture the client runs under. Empty date pickers should not produce odd results. Users rely on these ranges to see where sales and notifications happened, so wrong or missing points mislead them.

Right now both the sales query and the sales-notification query filter with the markers '@1' and '@2' inside quotes in the SQL text. Just before running, the code replaces those markers with SelectedDate.ToString() from the two date pickers. For the "hasta" date it also replaces the substring "0:00:00" with "23:59:59" so the whole last day counts. The text that reaches the server is therefore whatever the client culture prints. The server then has to guess what that text means according to its own language and date-format settings.

That string is where the trouble comes from. A value like "3/4/2024" is read as March or April depending on the server. The "0:00:00" trick only works when the culture prints midnight exactly that way. With a 12-hour format it never matches, so the end of the range stays at midnight and the last day drops out. With "00:00:00" the first match probably starts one character in and leaves a stray leading zero. If a picker is empty, ToString() on the null value gives an empty string, and the comparison then rests on however the server converts ''.

The fix is to stop building date text at all and pass real date parameters on cmd2. The quotes around the markers go, so @1 and @2 become genuine parameters. I bind @1 to SelectedDate?.Date and @2 to that date plus a TimeSpan of 23:59:59, and use DBNull.Value when a picker has no date. I keep the same names so the SQL barely changes. The provider then sends typed datetime values and neither culture is involved. I could format the dates into an invariant string such as ISO, but that still relies on server-side conversion and on getting the string right in every place. Parameters are already used here for @vendedor, so this fits what the code does.

There are some edge cases to think about. Taking .Date drops any time part the picker might carry, so the "desde" bound is always midnight. The "hasta" bound stays inclusive at 23:59:59, the same as the existing intent. Anything stored with fractional seconds after that moment on the last day still falls outside, so the behaviour there is unchanged. With a null picker the comparison against NULL yields no rows, which is clearer than the old empty-string conversion. The count command cmd has no date filter, so it needs no new parameters. I also need to make sure @1 and @2 are added only once per cmd2 instance, right after the branch on _sw_filtro_vendedor_venta or the notification filter. That way they sit alongside @vendedor without clashing.

The same substitution pattern appears elsewhere and has to change the same way. That includes the order and sales loaders that build sqlDELTE with @F1 and @F2, the collections query, and the collection-notification query on cmd3. The order and sales loaders hand their SQL to MisFunciones.ExtraerTabla. That helper probably needs an overload that takes a parameter array, which still needs a look. The SQL text there also goes through a Replace for its own @1 filter marker. I have to check that this Replace cannot touch @F1 or @F2, and that any parameters it adds do not clash with them.

A test should run the sales and notification searches under at least two cultures, such as a day-first and a month-first one, including a 12-hour format. It should check that a record stamped late on the "hasta" day is returned and a record from the day before "desde" is not. It should also check that an empty picker returns no rows instead of an error or an unexpected range.